For a multi-line text field, the check that reports whether the user's text is cropped only reflects the result of the last time the field was drawn. Callers who ask right after the text or font changes, before any redraw, get a stale answer. The check should report cropping for the current text and font without needing a draw first. Drawing with no text available should also not fail.

Today the multi-line branch of the cropping check simply returns `_isTextCropped`, which only `DrawTextArea` sets during drawing. So any query made between a text or font change and the next draw reports the old state, and a query made before the first draw reports the default. I want the check to do its own measuring. It can split `UserText` on '\n' and '\u2028', wrap each piece with `SplitLine` against the pixel rect width, and sum line heights from the font metrics (descent minus ascent per line, plus leading between lines). Then it measures the longest line by character count with `_paint`. The field counts as cropped if that line is wider than the rect or the total height exceeds it, and I store the result back into `_isTextCropped` so drawing and querying stay in step. Picking the longest line by length is a rough heuristic with proportional fonts. Since each line is already wrapped to the width, the height test is what mostly matters.

Reusing `SplitLine` outside drawing exposes a wrinkle. When not even the first word fits, it adds the remainder as one line and clears `text` so the loop ends. I'd rather return the result array right there, which makes the exit explicit. `DrawText` should coalesce a null text to an empty string so the split and measure paths never see null. Tests should cover a query before any draw, a text change with no redraw, overflowing height, and a single unbreakable long word.